Code that draws and handles timber members relies on more members of the beam class clTrave than this file declares, such as its layer, colour, X-Lam section and outline. The beam type needs to be complete, with every member declared exactly once, so the project builds and behaves as before.

Today clTrave is a plain class holding numero, the geometry and matrix fields such as MatrX, plus a block of general data: nome, esiste, legno, tag, gruppo, inst_beta, the load lists carichi and carichiCDS, the slab-load settings, Carico_solaio, the section sizes b, h, L, and the end points Pin and Pfin. The drawing helpers use trave.b, h, L, Pin and Pfin, and also members like calcola_VertexList_long, label_3D, layername, colorbylayer, colorstring and SezXlam. Those probably belong in a second source file for the same class. That only compiles if clTrave is declared partial. The shared fields then have to leave this file, or the compiler reports duplicate definitions.

I could instead pile everything into this already long file. Grouping the general data with the new members keeps related declarations together, so I mark the class partial and move the block out. None of those fields has an initializer, so their default values stay the same. Dispose and MatrX stay here. I still need to confirm that every partial part sits in ixraVel with matching accessibility. I also need to check whether any reflection-based saving depends on field order. A test should build the project and round-trip a beam, checking b, h, L, Pin, Pfin and carichi.